In PlayerController, the code that picks a player to join after all menu player IDs are used up keeps a list called `playerIds`. That list actually holds Rewired.Player objects for players already in the game, not IDs. The misleading name makes this assignment logic harder to read and maintain. It should be renamed to reflect what it holds, with no change in behavior.

When `Persistent<Menu>.instance.AvailablePlayerIds` is empty, the method fills a `List<Rewired.Player>` with `p.Player` for each entry from `gameplay.Players()`. It then walks `Persistent<Menu>.instance.Players`. The first pair whose key is not in that list supplies both the Rewired player and the integer `playerId`. The list is named `playerIds`, yet it holds Player objects, while the real integer ID lives in the nearby `playerId` variable. Having `playerId` and `playerIds` side by side with unrelated types invites confusion, for example comparing ints against Players.

I'm renaming the list to `playersInGame`, which describes its contents and role as an exclusion set. The list's type is unchanged. I'm not changing it to hold integer IDs, because that would alter how the `Contains` check matches against `pair.Key`. The local is used in only two places, its fill loop and the `Contains` check, and both are in this block, so nothing else needs updating. This is a pure rename, so behavior stays identical. There is no new case to test, though existing join tests should still pass.